The robot-model view model has a few confusing local names. In the loop that builds obstacle visuals, the loop variable is copied into a second local before use, which adds noise for no reason. In the position-update callbacks for the X, Y and Z axes, the looked-up robot head is called driveX, driveY or driveZ, which suggests it is a drive object rather than a head. Please tidy these names so the code says what it holds. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

In the obstacle setup, the code iterates `this.dataService.GetObstacles()` with a loop variable `data` and immediately assigns it to `inaccessibleSpaceData`. Everything after that uses only `inaccessibleSpaceData`: it builds an `ObstacleElement`, adds it to `obstacleRoot.Children`, and reads `Cuboid.Center`. The extra copy looks like an old guard against closure capture of foreach variables. Modern C# gives each iteration its own foreach variable, so the copy does nothing. I'll name the loop variable `inaccessibleSpaceData` directly and drop the copy. The body then reads the same and the element is built from the same object.

In the position handlers, each axis callback runs inside `invoke` and looks up `this.robot?.RobotHeads.FirstOrDefault(p => p.RobotArm == robotArm)`. It null-checks the result and sets `XPosition`, `YPosition` or `ZPosition` on it. The result is a robot head, yet the locals are named `driveX`, `driveY` and `driveZ`. That misleads anyone reading the code. I'll call the local `head` in all three callbacks. Each callback is its own lambda scope, so reusing the same name causes no conflict. I considered pulling the lookup into a shared helper, since the three blocks are nearly identical. I'll leave that for now to keep this change a pure rename with no risk.

The null-conditional on `this.robot` stays as it is. The comment explains why: before `CreateScene` sets `robot`, position packets must be ignored. The lookup, the null checks and the assignments are unchanged, so no other code needs to change. Existing tests, if any cover obstacle creation or head position updates, should still pass. A useful check is that a position value for a given arm still reaches the matching head's axis property. A packet that arrives before the scene exists should still be ignored without throwing.